The V351410 x86-64 code generator gets OR_ELSE and AND_THEN backwards. For OR_ELSE it skips the right operand when the left one is false, and for AND_THEN it skips it when the left one is true. Both operators therefore give wrong results and evaluate, or skip, side effects in the wrong cases. Short-circuit evaluation must follow the usual rule: OR_ELSE evaluates the right operand only when the left one is false, and AND_THEN only when the left one is true. This must hold both when the result goes to a value and when it feeds a conditional jump. A test should keep the rule from breaking again.

In the V351410 generator, the non-optimized OR_ELSE path compares the left value with zero using CmpEQ and jumps to end_or. The comment next to it says the opposite: a zero left side should lead on to the right side, and a true left side is the result. AND_THEN has the mirror fault, using CmpNZ to end_and. So the condition code is inverted in both. The optimized paths, used when a jump label is on TopOfStack, make the same mistake. There the left jump goes to the wrong target for each JumpIfFalse case. The end label is also defined in the wrong branch: the right-operand jump and DefineLabel(end_or) or DefineLabel(end_and) are paired with the wrong arm.

The fix is to flip the left-side condition for each operator and then make the optimized paths follow it. For OR_ELSE with JumpIfFalse, a nonzero left value jumps to end_or. The right operand then jumps to the label on CmpEQ, and end_or is defined right after it. Without JumpIfFalse, a nonzero left value jumps straight to the label, so no end label is needed. AND_THEN mirrors this. Swapping only the condition codes and leaving the targets alone would not work, because then the JumpIfFalse and jump-if-true arms would send control to the wrong label. Each arm has to be reasoned out on its own.

For the test, I build an expression statement for TRUE OR_ELSE FALSE and TRUE AND_THEN FALSE, using mocked bool literals. I find the compare against zero in the listing, matched with 83F[8-F]00, and check that the next instruction is jne (75 or 0F85) for OR_ELSE and je (74 or 0F84) for AND_THEN. Both the short and near encodings are accepted, as in the existing test just above it. An expression statement probably exercises only the non-optimized path, so the optimized arms still need checking by reading the code or in a conditional-statement test.